The Scheduled tab of Manage Payment Status does not come together. Its partial class pieces conflict: more than one declares a constructor, and the group heading assigns the page's ItemTemplate instead of giving the list a heading. The list also names a row loader that does not match the row-building code, and the styles dictionary points at a path that probably is not where the XAML lives. The tab should build and show grouped scheduled payments with their headings, rows and styles.

The code-built InitializeComponent loads ManagePaymentStatusStyles.xaml with the resource path "Views/Money/ManagePaymentStatus/…". It clips the skeleton through Layout.IsClippedToBoundsProperty, sets GroupHeaderTemplate from LoadGroupHeaderTemplate, and sets ItemTemplate from LoadTransactionTemplate. The other partials do not line up with this. The heading file has a public ScheduledTab constructor that assigns ItemTemplate, and the row file has another constructor that calls InitializeComponent. So the class has duplicate constructors and no LoadGroupHeaderTemplate. I am turning the heading file into a private LoadGroupHeaderTemplate that returns the label tree through CreateContent(), and dropping the row file's constructor. The row builder is probably named LoadDataTemplate, so the ItemTemplate factory should point there rather than at a name I would have to add. The resource path probably has to carry the "src/" prefix to match where the XAML sits in the project. An unqualified Layout is ambiguous in this file, so I am writing Xamarin.Forms.Layout in full; this leaves the behaviour unchanged.

Each DataTemplate factory runs once per cell, so every heading and row still gets its own controls and bindings. I still need to check that the remaining constructor calls InitializeComponent exactly once, and that the new @this field in the row file does not clash with anything. A test should construct ScheduledTab and assert three things: the styles dictionary loads, GroupHeaderTemplate.CreateContent() yields the heading view, and ItemTemplate.CreateContent() yields a row.